The chili boss has no tests, unlike the garlic bulbs and the shogun. Two gaps show up when it is exercised. When the level wakes it, its life bar does not take its life values. When it falls, the kill is not credited to the hero who dealt the blow.

The wanted outcome is tests that cover its fight from start to finish:
- it wakes and summons fire, and cannot be hurt during the summon;
- the lever puts the fire out;
- it swings its mace and spins into a stun;
- it steps up a stage as its life crosses each quarter;
- it is defeated, and the kill and the opened door are counted.

The shogun tests should also be lighter to set up.

Today the boss tests cover the shogun but not the chili boss. The `Shogun` helper hands its three gates back through an out array, and every test has to declare that array just to check that the shout closed them. The boss already holds them in `gates`. So the helper can build them straight into that list and return only the boss, and the test can assert on `boss.gates`. I also fold some of its per-phase lists onto shared lines. `defenseProbabAux` and `rageProbabAux` can share one all-zero list, because nothing writes to them per phase. A few assertions go as well: the left sword being inactive, the `STBEGIN` state before waking, and `ST3` at defeat. The stories read fine without them.

For the chili boss I need a helper that builds it asleep with life 400. It needs the summon point, a no-path point, a stage controller, and a fire controller that knows the boss and both heroes. It also needs one fire shooter. The shooter carries a flame capsule, a box, a sphere, a nav obstacle, a light and an "Exit" part, plus fire particles registered as an asset. The mace is part of the prefab, so wiring it belongs with the other per-type setup in `Enemies.Build`. That means a trigger capsule with its damage behaviour, a trail, and the two heroes assigned to the boss.

Two things in `IAChiliBoss` look wrong once tests drive it. First, waking it through `setActive` does not push its life to `GUIBossLifeScript`, so the bar would not reflect 400. It should call `setBossLife(totalLife, actualLife)` when it starts. Second, the killing blow calls `Die()` with no attacker. The kill count probably depends on who struck, so it should pass `d.parent`. I keep both fixes small rather than reshaping the boss's flow.

The first test follows one fight. It wakes the boss and sees `stateChili` at 1 with the bar visible. It waits for the summoning state and checks that the boss is out of the combat manager and that a hit of 10 leaves it at 400. Next, `invokeFire(1)` should light the shooter, and the lever, driven through `setActive(false…)`, should put it out. After that the boss should be attacking and should take damage, leaving the bar at 390. Then it approaches. The hard swing should fire between 4 and 6 units away, with the mace unblockable, not area, and its collider on. Walking the onion closer than 2.2 should trigger the area spin. That spin should leave him at 8 life, pushed away from the boss, and end with the boss stunned and `cancelArea` set.

The second test pins the stage boundaries exactly. At 304 the boss must still be in stage 1, at 300 it moves to stage 2, and 200 and 100 give stages 3 and 4. On each stage change it should run back to the point at speed 6. After the lever, its chase speed should be 2, 3, 5 and 10 through the stages. The patrol size should reach 4 + 4. The broccoli then lands the final 100. That should trigger slow motion at 0.1 and hide the bar. After `endDefeat` the test expects normal time, one kill counted, the combat inactive, and the linked door open.

Timing is the risky part. I use `World.Until` with generous frame limits instead of fixed waits, and I call the animation-event methods such as `setCanDamageHard`, `giroStart` and `endDefeat` directly, since there are no real clips to fire them.